The physical formation page only shows a placed train's car list today. Operators can page through it or discard it, but they cannot edit the cars and save the makeup back. We want the formation view to become a working car-list editor for a placed train. The editor's buttons should enable and disable correctly as the user picks stock, pages through it, or when the backend says the makeup may not be edited. The page also has to be re-shown in the same way after a save comes back, so the display never drifts from the backend's answer.

Right now the read handler for the physical formation copies the snapshot straight into the view-model state when `result.Success` and a `Formation` is present. That state is `physicalFormation`, `physicalFormationHost`, `ShowPhysicalFormation`, the stock rows, the saved length text, the locomotive power list, and a status that uses `ControlReason(formation.Reason)` when `CanEdit` is false. After that it calls `UpdatePhysicalFormationBounds` and `NotifyPhysicalFormationCommands`. The new editor's save path will get a snapshot back from the formation client and must show it exactly the same way. Copying that assignment block would let the two paths drift, for example in the "0.#" invariant length format or the "No saved length" fallback. So I'm moving it into a private `ShowPhysicalFormationPage(formation, host)` and calling it from the read path. The bounds update and command notification stay with the callers.

The editor's commands depend on the same state as paging and discard, so `NotifyPhysicalFormationCommands` is the single place that refreshes their can-execute state. I'm having it also call a new editor notifier, `NotifyPhysicalFormationEditor`, which will probably live in the new roster/formation partial. Elsewhere, the selected-stock setter and the page property setter need to call `NotifyPhysicalFormationCommands` when they change, so the editor reacts to selection and paging. The commands themselves get wired up in the constructor through `InitializeRosterFormationCommands`.

One thing to watch: `NotifyPhysicalFormationCommands` uses null-conditional calls because it can run during construction before the commands exist. The editor notifier has to be just as tolerant of that. Tests should check that a read and a save fill identical fields from the same snapshot. They should also cover default `Stock` and `Members` arrays, a null length, and the status text when `CanEdit` is false. Finally, tests should confirm that changing the selected stock or the page raises can-execute changes on the editor commands.